When the location changes, an address lookup that is already running for the old location keeps going and can overwrite the address with a stale result. Only the newest location's lookup should count. Lookups started later must still run, not end cancelled at once.

Today `LookupAddressValueSource` holds a single readonly `_cancellationTokenSource`, created once. `StartLookup` fires `LookupAsync` with its token. `SetLocation` only records `_pendingLookupLocation` and sets the value. Nothing ever cancels an earlier lookup, so a slow result for an old coordinate can land after a newer one. I can't simply call Cancel on that one source, because every later lookup would then get an already-cancelled token.

So I will make the field non-readonly. `SetLocation` cancels the current source straight away. `StartLookup` cancels the previous source and builds a fresh one before it hands out the token. If `SetValue` probably leads back into `StartLookup`, that path gets a live token after the cancel. Old sources are not disposed, which I leave alone for now.

A similar value source elsewhere nulls its source in Deactivate, so it must be recreated on the next Activate for edit. Otherwise `CheckLookup` never starts a lookup again there.

Tests should set two locations in quick succession and let the first lookup finish last. The address must reflect the second location, and a lookup started after a cancel must still complete.